ViewHex shows raw bytes as hex whenever their count is odd. It also shows them as hex when the UCS2 text ends in null padding. Phone replies often have an odd trailing byte or trailing nulls around otherwise readable text, so examiners see hex where the text should appear. ViewHex should drop that trailing debris and show the text. It should also still fall back to hex for byte runs that only decode to unassigned, private-use or lone-surrogate characters.

Today ViewHex decodes as UTF-16 big endian only when the length is even and non-zero. It takes the text if no character is a control other than CR or LF, and otherwise joins the hex digits with spaces. An odd length therefore goes straight to hex, and a trailing NUL counts as a control character and also forces hex. I decode only the even prefix (the length with the low bit cleared) and trim trailing '\0'. The text counts as printable only if something is left. An empty array, a single byte or all nulls then still give hex. When hex is shown, it covers all the original bytes, including the odd one.

Loosening the decode lets more arbitrary binary pass as text. Random even-length bytes often decode to characters that are not controls but are unassigned, private use, or surrogate halves. So I also reject any character whose UnicodeCategory is Surrogate, PrivateUse or OtherNotAssigned, using System.Globalization. A string holding a valid surrogate pair is rejected too, which is acceptable for phone data. A test should pin down text with an odd trailing byte, text with trailing nulls, an all-null buffer, and a private-use run, which should all give the expected result.